When the designer takes a document, either by switching from code mode back to design mode or by starting a new document, two parts of the design view keep showing the old one. The parameter value editor still displays the parameter that was selected before. The report tab, if it is the tab in front, still shows the report of the earlier document. Both should reflect the newly taken document right away, so that users are not misled by stale content.

ShowDesign hands the document to the design view. It sets the viewer's XemlDoc, sets up the parameter tree and sets up parameterEdit with the observation time. It selects the first story and calls reportCtrl.Setup. Nothing clears the parameter that the editor's ContextEditCtrl is currently bound to. Probably Setup only resets the time range, so the editor keeps pointing at a parameter from the old story. Likewise reportCtrl.Setup stores the document but does not regenerate, so a visible report stays stale until something else triggers generation. To get a clean editor, I dispose parameterEdit and create a fresh ParameterEditCtrl with Dock Fill and the same Name. I add it to parameterSplit.Panel2 before calling Setup. Teaching the control to reset itself would also work, but it lives in another library, and I'm not sure a reset method covers all of its internal state. Recreating the control is blunt but certain to be complete. Anything else holding a reference to the old editor, such as event wiring from the designer, still needs a look so it attaches to the new instance. For the report, I regenerate only when designTabs.SelectedTab is reportTab. A hidden report can wait until the tab is selected.

The tests should pin both behaviours down. In the code-mode round trip, with the report tab selected, I edit the label and the title text. Then the report.htm file under the temp XemlReport folder must contain the new heading. After newMenuItem, the test looks parameterEdit up again by name, and CEC_0's Parameter must be null.